Importing customer CSV files goes wrong in two ways. A quoted field that contains a doubled quote (for example "say ""hi""") is cut off at that point and the rest of the field is lost, instead of yielding a single quote in the value. Tab-separated files that also contain a few commas or semicolons in the header are read with the wrong delimiter. Both should import correctly.

In the field reader, when a quote character (34) turns up inside a quoted field, the code adds strRecord to alString at once and then skips ahead to the next delimiter or line end. So a doubled quote ends the field early, just as the comment says. I'll read the next character first. If it is also a quote, I append one quote to strRecord, read on and continue. Only otherwise do I add the field and run the skip loop. The continue relies on the loop handling the iKey already read, which I still need to check. A test should pin that "say ""hi""" gives say "hi" and that the fields after it stay in line.

For delimiter detection, each pairwise comparison zeroes only the loser when comma or semicolon wins. When tab has the higher count, comma or semicolon stays nonzero, and because the later assignments let comma beat tab, a tab file with a stray comma picks comma. Zeroing the loser in the else branch of each comparison leaves at most one count nonzero. Ties still go to comma over semicolon and tab, and to semicolon over tab. When all counts are zero, the fallback probably stays as before, but it needs a look. Tests should cover a tab header with some commas, and the "a;b;c,d" case from the comment.